The OK button on the comment input dialog (InputBox) carries the control name "btk_ok", which looks like a typo. It is out of step with the other controls on the form, such as btn_cancel, and with the btn_ prefix used for buttons. Anything that finds the button by name has to use the misspelled string, including the UI test that types "Front door" and confirms the dialog. I want the button named consistently as a btn_ control, in code and in its runtime Name, and the dialog's behaviour left unchanged.

Right now InputBox's designer code builds the OK button as the field btk_ok and sets its Name property to "btk_ok". That field is the form's AcceptButton, it is added to the Controls collection, and its Click event is wired to btk_ok_Click. The btk spelling stands out next to btn_cancel, and because Name is a runtime string, every lookup by name repeats the typo. The dialog test does exactly that: it calls Click(dialog, "btk_ok") after filling in txt_comment.

I'll rename the field and the Name string together to btn_ok. I'll also update every designer reference: construction, the property block, AcceptButton, Controls.Add and the field declaration. I'm deliberately leaving the handler named btk_ok_Click. Renaming it would also mean editing the method in the form's code-behind, and the event wiring works as it stands. The handler name is cosmetic, and keeping it keeps the change to renaming the control. It can be tidied later if wanted. Location, Size, TabIndex, Text and the AcceptButton role all stay as they are, so the layout and the Enter-key behaviour don't change.

Other places need checking. The code-behind may refer to the btk_ok field directly, for example to enable or focus it, so I need to search the project for btk_ok and fix any hits besides the handler name. The form's .resx could hold entries keyed by the old name. It is probably fine because the button has no localized resources, but it still needs a look. The designer file has to stay parseable by the Windows Forms designer, which it will since only identifiers change.

For tests, the existing dialog test should now look up "btn_ok". That pins down the runtime Name, and the test still checks that clicking OK commits the entered comment, so "Front door" shows up as the comment in the main form. If the test still passes, both the rename and the unchanged Click wiring are confirmed.